The sign-in and language-switch pages take a return address and send the user back to it afterwards. Today a return address such as "/\host/page" is accepted as a page of the program, but browsers read it as a different host, so the user ends up outside the program. Such addresses should land on the start page instead, just as "//host" already does.

Both the /signin/{tenantId} and /lang/{code} endpoints check returnUrl with the list pattern [ '/', not '/', .. ]. That rejects "//host" and absolute URLs, but "/\host" passes, because the second character is a backslash and not a slash. Browsers treat a backslash like a forward slash here, so the redirect goes to another host. The fix is to widen the second-character test to not ('/' or '\\') in both places. I keep the compact list pattern rather than switching to something like Url.IsLocalUrl, because it matches the existing style and the change stays small. The comment should mention "/\host" as well. Other input, such as an empty string or a lone "/", still falls back to "/" as before.

The same pattern is used where the sign-in callback redirects to the RedirectUri in SignIn, so that check needs the same change. Otherwise the value would be checked on the way in but not after Microsoft returns. Other copies of this pattern probably need a search too. Tests should send returnUrl=/%5Cevil.example/... to both /lang and the sign-in flow and check that the final address does not contain that host, and that sign-in ends at the root.